In the dog-list building code of newGameMain, the local SceneDogs entry is named xsceneDog, which reads like a typo or placeholder. It should carry a plain, descriptive name so the loop is easier to read. Behaviour must not change.

When the current scene is not GameScene._GAMEHOUSE, the loop creates a SceneDogs object named xsceneDog. It copies DogItemID into dogItemID and UserDogID into dog_ID, sets user_ID from GameData.instance.RoleInfo.UserID, sets isSelected to false, and adds the entry to dogList. The "x" prefix carries no meaning and makes a reader wonder whether some other sceneDog exists nearby. I'm renaming it to sceneDog, which matches the type. The same kind of cleanup is happening in other UI classes, where names like gl, Temp and tempBtn become row and radioBtn.

This is a pure rename. The field assignments and the Add call stay exactly as they are, and the else branch is untouched. The one thing I still need to check is that no other local named sceneDog exists in an enclosing or nested scope of the same method (a sibling block like the else branch may reuse the name), because C# rejects a duplicate local name there. No test is needed beyond confirming the project compiles and the dog list still fills the same way.